The sea passage break view model cannot show fuel consumed during a break. Voyage reporting needs it as one row per tank and attribute, the same way the voyage-side break view model is getting it. IsDeleted also has to be able to hold "not set", because the underlying break entity's flag is now nullable.

Today this base view model wraps a SeaPassageBreak entity. Its IsDeleted is a plain bool that falls back to default(bool) when there is no entity. The break's IsDeleted on the entity is probably now nullable. A non-nullable wrapper would then either fail to compile against it or collapse null into false, which hides the difference between "not deleted" and "unknown". I am making the property bool? and returning default(bool?) when Entity is null. The existing setter compares with Equals before assigning, so it should carry over unchanged. Callers that treat IsDeleted as a bool still need a look.

For fuel, I am adding a FuelConsumption list of PortEventAttributeDetail, raised through Set like the neighbouring CurrentNoonDate. This keeps it the same shape as the voyage break view model. It is view state, not mapped onto the entity, and its List and PortEventAttributeDetail types need the System.Collections.Generic and VoyageReporting usings. A test should pin the null result of IsDeleted when there is no entity, and that assigning FuelConsumption raises the property change.